The second-to-time helpers in StrHelper (SecondTohms, SecondToms, SecondTos and SecondToDHMS) are cluttered with explicit casts to double. Each one appears where an int product is subtracted from a double, and the language already performs that conversion implicitly. The casts make the day, hour and minute arithmetic harder to read and compare across the four near-identical methods. I want this arithmetic cleaned up so it reads naturally. Every method must keep returning exactly the same strings and the same day, hour, minute and second values as it does now, for any input.

All four helpers start with the same decomposition. They take whole days as int num from seconds / 86400.0. They compute the remainder num2 as a double using (seconds - (double)(num * 3600 * 24)) % 86400.0. Then they peel off hours (num3) and minutes (num4), and each time subtract (double)(num3 * 3600) or (double)(num4 * 60) from num2. In every case the multiplication happens in int first, and the cast only converts that finished int product to double before the subtraction.

Because the other operand is already a double, C# applies the implicit int-to-double conversion at exactly the same point. Dropping the casts keeps the operation order and the point of conversion unchanged. The int product is still formed first and then widened, so num2 ends up with the same value bit for bit. The downstream truncations to num3 and num4, the formatting branches on num and num3, and the ref outputs in SecondToDHMS are untouched. This is purely a readability change.

The code suggests another option: pulling the shared decomposition into one private helper that all four methods call. I'm not doing that here. It would change the structure of four public methods at once and make it harder to confirm that nothing changed. Removing the casts in place keeps each method self-contained and easy to check line by line. I won't rewrite the products as double literals either. For example, turning num * 3600 * 24 into num * 86400.0 would move the conversion before the multiplication, which is a real semantic change and not a cleanup. The same cast pattern probably appears elsewhere in the project, and that still needs a look.

A test should pin the outputs of SecondTohms, SecondToms and SecondTos, and the four ref values from SecondToDHMS. It should cover zero, values under a minute, under an hour, under a day, and more than a day. It should also include fractional seconds, since num2 stays a double. The values before and after the cleanup must match exactly.